When saving a profile fails, for example because the server refuses the write, the page still reports "Your profile has been updated." That happens because the failure comes back as the result 1. A failed save should surface as an error that callers and the page can tell apart from a real save.

Today EndSetPropertiesForCurrentUser wraps EndInvoke in a bare catch that returns 1. Every exception is collapsed into a value that a real server result could also be. The page's completion handler never checks the result, so it sets "Your profile has been updated." even after a refused write. The handler already sits inside a try/catch for Exception. Letting the exception propagate from EndSetPropertiesForCurrentUser is therefore enough for the page to show the error instead of the success message.

I could keep the catch and return a sentinel such as -1. That still relies on every caller checking the value, and it discards the exception details. Removing the catch keeps the method symmetric with the synchronous SetPropertiesForCurrentUser, which already throws HttpRequestException. The existing test expects 1 from the Begin/End pair, so it must change to expect HttpRequestException, the same as the synchronous call.